In the free-spins test, the first Clue bonus is played by its own inline pick loop. That loop keeps tapping picks until the mini-game's coin counter is non-zero, for up to 25 taps, without checking that the Clue bonus screen is still up. The later bonuses in the same test go through a helper that does check. So the same steps are written twice and behave slightly differently. I want every Clue bonus in this test played the same, guarded way. The helper's name and description should also fit all of its uses, not only the "further" bonuses.

The test forces a Bonus win during free spins, taps Clue, and then runs a loop of "tap Pick" + i with a 0.3 second wait. The loop stops at 25 picks or once MiniGameTopBar(Clone)/Coins/Text reads non-zero. It never checks whether ClueBonusGame is still on screen, so if the mini-game closes or never opens, it keeps tapping into whatever screen is there. The helper PlayAnotherClueBonus already does the same "tap Clue", "wait 1" and pick loop, but only while game.Screen contains "ClueBonusGame", so it is harmless when no bonus shows. The helper probably finishes the bonus after the loop too, but that needs a look. Its summary says it is for a further bonus from a free spin's Pearls or the server's jackpot.

I'd rather reuse the helper than copy the screen check into the inline loop. One path means one behaviour for every Clue bonus, and the test no longer depends on the loop happening to stop at the right moment. To make the first call read correctly, I'll rename the helper to PlayTheClueBonus and rewrite its summary to say it picks the Clue chests from the selector if it shows and plays them to their end. The point about Pearls in free spins then moves to a short comment at the call inside the free-spin loop. The jackpot call after undoStops already has its own comment.

For the first bonus, the selector is known to be showing, because SpinForced waits for "MiniGameSelector(Clone)/Panel/Title: BONUS! CHOOSE A GAME". So the guard should not skip any picks there. The test's existing assertions stay as they are: free spins end, and the credit balance equals Coins. They are what pins down that the first bonus's win still joins the free-spins total.